Several names on the geometry side of the scene code say something other than what the code does, and that makes it easy to misuse. The shape-taking Detach on actors and physical bodies actually checks visibility against a shape and may attach or remove the actor. It also sits next to a parameterless Detach with a different job. Reset only reports a bounds change once. GetLayer returns the spatial id. The deferred update queue on the sphere index is called Stats, with a removal method named Remove3. Please give these honest names across the interface, its implementers and callers, with no change in behaviour.

Right now Actor wires every constructor to build a ConsumerCallback around Detach(CollisionShape) and keeps it in detachHandler. In Attach that handler goes onto the shape with AddChangedHandler, so whenever the shape changes the actor re-runs that method. The method builds the mesh from meshFactory if needed, works out whether the actor is visible, calls Reset to report a bounds change, and, when the actor stays registered and visible, recurses into children and bodies. So "Detach" is wrong: this is a visibility update that can attach as often as remove. It is also confusing because SceneManager.ResetActor calls a parameterless actor.Detach(), which is a separate operation. Reading QueueCull or the culling loop, actor.Detach(shape) looks like it unhooks every actor from the shape, and it does not.

The rest of the names have the same flaw. Reset() raises boundsChanged once, guarded by boundsSettled, and does not reset any state. GetLayer() simply returns SpatialId. SphereIndex<Actor>.Stats is not statistics. It is the DeferredActionQueue where Actor enqueues CalculateAndSetValues by parent depth, and SceneManager drains it with RunAll each tick. Its Remove3 is just the removal counterpart of Enqueue. The numeric suffix explains nothing.

I'm going with a plain rename everywhere, not an overload or shim that keeps the old names. Keeping Detach(CollisionShape) as a forwarding alias would leave the clash with the parameterless Detach in place, and that clash is the main trap. The new names are UpdateVisibility, RaiseBoundsChanged, GetSpatialId, PendingUpdates and Remove on the queue. Each states what the member does. The cached delegate field becomes visibilityHandler so it matches. In Remove(CollisionShape) the handler is unhooked by building a fresh ConsumerCallback over UpdateVisibility, not by passing the cached field. Delegate equality over the same target and method probably makes that equivalent, so I'll keep the same shape and only change the method name.

This has to land together in several places. IPhysicalBody declares Detach, Reset and GetLayer, so the interface changes, and every implementer must follow. Actor's recursion into bodies goes through that interface. BodyKey in App.Beams calls GetLayer for its index. SceneManager calls Detach(shape) in QueueCull and in both culling loops, and uses Stats.RunAll. SphereIndex declares, constructs and resizes Stats. DeferredActionQueue declares Remove3. While I'm in SceneManager, a few neighbouring names there are just as misleading, so I'll fix them together. Stopping currently calls worker.StartAll. JoinWorker only queues work on the update thread. The null checks are named ThrowIfNotOfType. The pool and map tests in the same suite also use suffixed names such as Add3, Add2, Remove2 and Contains2. Those need the matching renames in their own classes. I'll search the whole project for any remaining callers, since anything missed will fail to compile.

Edge cases are few because behaviour must not move. The updatePending and updateDepth handling around queue removal stays as it is, and the call just uses the new name. Depth ordering in the queue is untouched. The parameterless Detach keeps its name on purpose, because it is the real detach.

For tests, the existing queue test should keep proving that a callback enqueued and then removed with Remove(1, dropped) never runs, and that RunAll keeps priority order. The pool tests should still show slots being reused and the dense index keeping live slots first. The worker container test should still show IsComplete becoming true after the stop calls. The interface rename is mostly checked by the compiler. A small test would still help: attach an actor to a shape, fire the shape's change, and check that UpdateVisibility runs and raises the bounds change exactly once.